Three things in the inventory scene misbehave. When a hint is switched off, the fade-out runs for the length of the fade-in curve rather than its own, so a longer out curve gets cut off and leaves the hint partly visible. The highlight manager makes a walk marker for every interaction when there should be one per scene. Holding the mouse over an interaction that draws its own highlights, while show-all is on, raises a NullReferenceException. I want the behaviour fixed and covered by inventory tests so these problems do not come back.

Today `Hint.Fade` takes its duration from `fadeCurveIn.lastTime()` whatever curve it is given. If the out curve runs longer than the in curve, the tween stops early and the widget's alpha never reaches the out curve's end value. In `HighlightManager`'s Awake, the walk-marker instantiation sits inside the per-interaction loop. That makes one marker per interaction, and only the last one is used. The existing test comment even describes this as expected, so the comment has to be rewritten. The hover check starts `ShowHoverInteractHighlight` for any interaction under a held button during show-all. An interaction with `hideModularHighlight` probably never gets a ring, so that path dereferences a missing ring. The fixes are to use the passed curve's length, to move the marker creation out of the loop, and to require a touch circle before hovering. Skipping the ringless interactions early is tidier than catching the exception.

For the fade test, I set `fadeCurveOut` to a linear curve from 1 to 0 over 0.6 seconds. I turn the hint on, wait, turn it off, wait a full second, and then expect the cloned widget's alpha to be 0 to two places. This catches the old code only if the fade-in curve is shorter than 0.6 seconds, which is probably the case but should be checked.

For the marker, I count ring-parented sprite renderers including inactive ones and assert exactly one. Then I keep the existing checks on position and show-all. For the ringless case, I create a GameObject with a `BoxCollider2D` and an `Interaction` marked `hideModularHighlight` before `Free()`, so that Awake probably picks it up. I run show-all long enough to finish, hold the mouse over the object for a few frames, release it, and assert that the host log has no NullReferenceException. Releasing the mouse before the assertion keeps later tests clean.